Generated stored-procedure calls fail when the current session ID is not a plain number. Every model method that builds an EXEC/EXECUTE string pastes the session value straight after "@SysSessionID =". A textual session identifier therefore produces invalid T-SQL. An empty fallback leaves the parameter with no value at all. The session ID should reach the procedures as a proper string literal in every generated call, across all models, so that list, search and lookup screens work whatever form the session identifier takes. User ID and the other parameters should behave exactly as they do now.

Each method in this model (the paged list, the four lookups keyed on EntryID_2 through EntryID_5, and the search) builds a T-SQL command by concatenation. It calls `Utils.GetSessionValue(Sessions.SessionID, "1")` and appends the result directly after "@SysSessionID = " with no quoting. That only works while the value happens to be a bare numeric token. Anything else breaks the statement. An alphanumeric session key is read as an identifier or as junk. A value containing a hyphen is parsed as an expression.

The other models have the same problem, sometimes in a worse form. Some fall back to "" when the session value is missing, which yields "@SysSessionID = ," and is a plain syntax error. Others fall back to "0" or "1". The root cause is the same in all of them: the session ID is treated like a number when it is really a string.

I will wrap the session value in `Utils.SingleQuotesExceptNull` at every place it is concatenated. This keeps the existing string-building style. It avoids rewriting each model to use parameterised commands, which would mean changing how these command strings are consumed, and that is a much larger change. It also keeps the behaviour in one helper instead of hand-writing `"'" + ... + "'"` at dozens of call sites. The name says what I want: quote real values but leave a null as an unquoted NULL, so the procedure still receives a true NULL rather than the text 'NULL'.

I am deliberately not changing `@SysUserEntryID`, `@EntryID_n`, the page number or page size. Those are numeric and either come straight from `GetSessionValue` or are already formatted with the invariant culture or passed through `Utils.valNull`. Only the session parameter changes.

There are some edge cases. The numeric fallbacks "1" and "0" will now arrive as '1' and '0'. SQL Server should convert these implicitly if a procedure still declares the parameter as an integer, but I need to check the procedure signatures. If any still declare `@SysSessionID` as int while real session IDs are non-numeric, the procedure side has to change too. The "" fallback becomes '', an empty string rather than a missing value, so procedures that test for NULL may need to treat empty as absent as well. The helper also has to handle a session value that contains a single quote. It should probably double embedded quotes so the literal stays well formed, and I need to confirm it does.

The same edit is needed in every model that builds these calls. That covers the variants written as `@SysSessionID=`, `,@SysSessionID =`, the fully qualified `ErpWeb.Services.MyCode.Utils` form, and the ones using `@SysLoggedUserID` or `@EntryUserID` for the user. A project-wide search for "@SysSessionID" should find any I would otherwise miss. A test should build each command string with the session set to a non-numeric value and check that the value appears single-quoted. It should check that each fallback ("1", "0", "") also ends up quoted. It should check that a null value produces NULL without quotes. It should also confirm that the user ID and entry IDs are emitted exactly as before.